When an object is taken back out of the pool with `GetFromPool`, the position, rotation and parent passed in are ignored. The object comes back wherever it was when it was stored, with no parent. A freshly spawned object respects those arguments, so pooled reuse behaves differently. Pooled objects should come back placed and parented exactly as a new spawn would be.

Right now `GetFromPool` already has `position`, `rotation` and `parent` in scope, but the group's `GetObject` takes no arguments. It drops destroyed entries by recursing and removes the head of the list. It moves the object to the active scene, which unparents it, and then activates it. The transform is never touched, so the caller's placement arguments only matter when a new object is spawned. I'll give `GetObject` those three parameters. The recursive retry after a destroyed entry has to forward them. Both callers also need them: the plain GameObject branch, and the Component branch that returns default when the group is drained. Inside, I set the parent first and then apply the world position and rotation with `SetPositionAndRotation`. That way the world-space values hold regardless of the parent's transform. All of this happens before `SetActive(true)`, so the object is never visible in the wrong place for a frame. A null parent probably just leaves it at scene root, the same as today.

Callers that pass nothing, such as the console suggestion list, still set the parent and reset the local transform themselves. That comment should now say items come back with no parent rather than with their old one. The test should pin down a retrieval that skips a destroyed entry. It should check that the returned object has the requested parent, position and rotation, so the recursive path is covered.